Actions across the project log with a jumble of message codes: Loop_Message, Trace, Detail_Message, eDebug, eRunDetail, Debug and others. The window-close action should report its entry at the same low-importance level as the other actions, so log filtering behaves the same for all of them.

Right now the window-close Execute, which takes a Window_Handle, raises its "{ClassName} WINDOW {handle}" message with egfMessageCodes.Loop_Message. After that it sends the system close command through SendMessage, whose result does not show whether the window actually closed. The reboot and find-window actions use Loop_Message in the same way, and other actions use Trace, Detail_Message, eDebug and Debug for routine entry messages. That inconsistency is the real issue, because a filter set up for one of those codes will miss the others. Information_Low is the common level for routine entry messages, so I switch the window-close message to it.

I change only the code and keep the message text the same. I keep Execute's NotOK default and the SendMessage call as they are. Other files get the same treatment. Error paths move to Err, and process start/wait messages move to Information. Enum members such as Loop_Message probably still need a check for other references. A test should confirm that the window message is raised at Information_Low and that its text has not changed.